The pane transition code refers to TranslateTransform through a one-off WinMedia alias, while the rest of the window uses WPF media types unqualified. The style is inconsistent and adds noise. The code should read uniformly, with no change in behaviour.

Right now the pane fade-in creates a TranslateTransform for the pane's RenderTransform. It animates YProperty from 5 to 0 over 280 ms with a QuadraticEase, alongside the 0-to-1 opacity animation. Both the type and the dependency property are written as WinMedia.TranslateTransform. That alias for System.Windows.Media seems to exist only for this spot. Its purpose is unclear, since the WinForms and WinShapes aliases are what keep the real clashes apart. I plan to drop the alias and write TranslateTransform plainly. Renaming the alias or qualifying other types to match would only spread the clutter.

The one thing to check is that System.Windows.Media is in scope elsewhere, either through a using near the top of the file or a global using. Without it, the unqualified name won't resolve. WinForms has no TranslateTransform, so no new ambiguity should arise. Behaviour stays identical. A clean build plus a quick look at the pane rise-and-fade is enough verification. No unit test is needed.